When scheduling data is converted, an item's direction is lost, so converted items do not keep the direction they were given. Also, when one item has several outgoing links, later links get lead times that include earlier siblings' durations. Converted data should keep its direction and give each branch a correct offset.

The conversion that builds a new item from FixNo copies TargetStartEarly, TargetFinishLate, Priority, StartLimit and Bottleneck and marks ConvFlag.ConvertedData, but it never copies Direction. The converted item therefore falls back to whatever its default is. The fix is to copy FixNo.Direction alongside the other fields. A test should convert an item whose direction is not the default and check that the direction survives.

In the walk over succeeding links, ConDt.FixedIntervalDuration is set to leadTime. Then leadTime itself is reassigned to leadTime plus ConDt.Duration before SuccCons recurses. The comment says each branch continues from its own offset, but probably this runs inside a loop over sibling links. In that case the reassignment leaks into the next sibling, which inflates both its FixedIntervalDuration and its recursion. Passing the sum straight into SuccCons leaves leadTime untouched for every sibling and matches the comment. A test should give one item two successors and assert that both get the same FixedIntervalDuration.